Assigning lecturers to an exam period through the permission dialog on the exam-period-per-term screen has no automated check. An administrator should be able to tick lecturers in the catalogue, add them to the period, drop others (including themselves), and save. Afterwards the period's stored scope in `ID_cb_pham_vi` should contain exactly the chosen lecturers. This decides who can see and work on an exam period. A mistake would show up as lecturers being silently locked out or let in, so the whole round trip through the screen needs a guarantee.

An exam period row in TCT_DotThi records its creator in ID_cb_tao and its access list in ID_cb_pham_vi. ID_cb_pham_vi holds lecturer IDs separated by commas. From the exam-period screen, pressing the cell in GridColumn10 on the focused row opens the permission dialog. That dialog has a catalogue grid, grvDanhMuc, and an assigned-list grid, grvDanhSach, each with a Chon tick column. btnThem moves ticked catalogue rows into the list, btnXoa removes ticked list rows, and btnCapNhat writes the result back. Nothing currently exercises this chain end to end.

I want to drive the real screens rather than write to the table directly, because the risk sits in the wiring. That means the grid focus, the cell press opening the right dialog, add and remove acting on the ticked rows, and the update storing the right string. The existing helpers fit this: CatalogueScreenTests.PressCell opens the dialog, and DirectoryScreenTests.Steps handles the modal. A small lambda finds a row by Ma_cb and sets Chon, so the test does not depend on row order.

For setup, I insert two lecturers with fixed GUIDs and codes PQ-1 and PQ-2. I sign in as admin and create a period in term 2 of a school year four years ahead, so the row probably cannot clash with real data. The period starts with admin as both creator and sole scope. The test then adds both new lecturers and removes admin. Removing admin matters because it shows removal works and that the creator is not silently kept in the scope. The Finally block deletes the period and every PQ- lecturer, whatever happens.

The assertion splits ID_cb_pham_vi on commas, sorts the parts, and compares them with the two GUIDs. Sorting matters because the save order is probably not guaranteed. I still need to confirm two assumptions. First, that admin's Ma_cb is literally "admin" in grvDanhSach. Second, that setting luNamHoc to the start year is enough for the period to appear as row 0.